Pressing Cancel on this dialog closes it straight away, even when a handler of its cancelable Cancel event tries to keep it open. Cancel should let that event run first and close only if nobody vetoes it, so users don't lose work they meant to keep.

In the designer code, _CancelButton gets DialogResult.Cancel and is also assigned to the form's CancelButton. A button with a non-None DialogResult on a modal form sets the form's DialogResult as soon as it is clicked, and that closes the form. This happens before any cancelable Cancel event handled in OnCancel can veto it. Removing the explicit assignment alone is not enough. The comment I am adding notes that setting CancelButton itself gives the button DialogResult.Cancel. So I reset _CancelButton.DialogResult to None right after CancelButton = _CancelButton. OnCancel then sets the result only when the event is not cancelled.

Setting None before the CancelButton assignment would be undone by it, so the order matters. Escape goes through CancelButton, so it should hit the same path. I should check that OnCancel actually sets DialogResult.Cancel. A test should cover both cases. When the Cancel handler cancels, the form stays open. When it doesn't cancel, the form closes with DialogResult.Cancel.